The classes generated at runtime for our types do not compile in memory. The generated source imports a namespace that the compiler cannot find, and its braces do not balance. Every type should compile cleanly, so that callers get a working in-memory assembly and not compiler errors.

The generator writes a fixed set of usings at the top of the source: System, System.Collections.Generic, System.Collections.Immutable and System.Linq. It then appends a class for each type and closes with a single "}". The in-memory compile only references System.dll, so any using must resolve from it or from mscorlib. System.Collections.Immutable resolves from neither. System.Linq also fails, because it lives in System.Core.dll. The comment next to the reference says that only System.dll is referenced, but the usings do not act on it. The outer GeneratedCodeArtifacts namespace is probably opened further up and never closed, so the output is one brace short.

I drop the Immutable import rather than reference its assembly. That assembly may not sit at a path the compiler can find, and the generated classes probably never use it. I keep System.Linq because generated code may rely on it, and referencing System.Core.dll costs little. I also append a second "}" for the outer namespace and update the comment.

A test should generate code for a simple type and assert that the compile reports no errors. It should also check that the resulting type sits in the expected namespace.